The message bar lists render their text smaller than the font chosen in the user-interface customisation, because the configured size is handed to the WPF lists without converting it. Ticker hover pop-ups can also fire several times per hover after a ticker has been shown more than once without a matching hide. And when someone tries to open a fourth ticker, the warning appears but the rejected ticker can be left half set up. The message text should match the chosen size, each hover should act exactly once, and a refused ticker should be left cleanly closed.

Today each message bar list (broadcast, order/trade, system, admin, alert and exchange) takes its FontSize straight from CustomizeUserInterface.GetFont("MessageBarAll").Size. That is a System.Drawing font, whose Size is expressed in whatever GraphicsUnit the font was built with, usually points. WPF's FontSize is in device-independent units of 1/96 inch, so a 9 pt font comes out at 9 DIP, about 6.75 pt, visibly smaller than what the user picked. I plan to read SizeInPoints, which normalises away the font's own unit, and multiply by 96/72 to get DIPs. Using Size with only the multiplier would still go wrong for fonts defined in pixels or other units, so SizeInPoints is the sturdier source. All six lists read the same "MessageBarAll" font, so all six need the same expression. Family, weight and colours are not part of this problem and I leave them as they are.

For the tickers, the show branch for equity, derivatives, integrated and trades each attaches its MouseHover handler with +=, and the comment above the equity branch even admits that show and hide must come strictly in pairs or the handler runs more than once per hover. In practice that pairing is not guaranteed, for example when a ticker is re-shown while already visible. Rather than attempt to enforce the pairing at every call site, I will unsubscribe the same handler just before subscribing it. Removing a delegate that is not attached is a harmless no-op in .NET, and removing one that is attached leaves exactly one after the add. Because a new EventHandler wrapping the same instance method compares equal, the -= does find the earlier subscription. The comment needs rewording to describe the new guarantee, and the hide branches keep removing the handler as before.

The integrated ticker also records "MyHolding" on show; I am not touching that, only making its hover subscription idempotent like the others. The trades branch goes on to create a SelectSegment dialog and clear ticker items after subscribing; the subscription fix does not change that order.

The third issue is the branch that refuses a fourth ticker. It shows the "Only Three ticker can be opened simultaneously" message and returns false, but by that point the ticker may already have been prepared. When parentPanel is not visible, the ticker was probably never really shown, so I will call AddAndShowTicker(ticker, false) before the message to run the normal hide path, which probably drops the hover subscription and other state the show path set up. I still need to look at what AddAndShowTicker does with false in full, to make sure it does not touch a ticker that is genuinely open and that it does not itself try to reopen anything. When parentPanel is visible I leave it alone, since that case presumably means the ticker is already on screen.

The main edge cases: showing the same ticker twice in a row must leave one hover handler, not zero and not two; hiding after that must leave none; and the refusal path must not leave a subscribed but invisible ticker behind. For fonts, a font built with GraphicsUnit.Pixel must convert correctly, which is the reason for preferring SizeInPoints.

Tests should check that after show, show, then one hover, the hover handler runs once; that after show then hide, hovering does nothing; that the message lists get FontSize equal to SizeInPoints times 96/72 for a known point size, such as 12 pt giving 16; and that refusing a fourth ticker with a hidden parent panel leaves that ticker hidden and unsubscribed while still returning false.